The BudgetNumber tests repeat the same steps in several places to fetch a stored budget number by its code: create a fresh instance, set its Code, call LoadByID and assert that the call succeeded. One test does this inline, and another wraps it in a local lambda. The duplication makes the tests harder to read and easy to let drift apart. I want one shared way in the test class to load a number by code, with the tests' behaviour unchanged.

Today the first test builds a `BudgetNumber` through `New<BudgetNumber>("BudgetNumber")`, sets `Code` to "A-B.C", runs `Ok(loaded.LoadByID())`, and then edits the description. The concurrency-style test does the same thing, but inside a `Func<BudgetNumber> load` lambda, and calls it twice to get `codeChanged` and `segmentChanged`. That is the same four steps written twice in two forms. The class already has small helpers such as `Number` and `Stored`, so a private helper fits the existing style better than another lambda.

I'll add a private method that takes the code as a parameter and returns the loaded instance, keeping the `Ok` assertion inside it. That way every caller still fails at the load if `LoadByID` reports an error. Taking the code as an argument, instead of fixing it at "A-B.C" the way the lambda does, lets other tests reuse the helper. The two-instance test has to keep getting two separate objects. The helper builds a new object on every call, so `codeChanged` and `segmentChanged` stay independent, which the later mutations rely on.

This is only a refactor, so no production code and no other file needs to change. The existing assertions carry on checking behaviour: the stored code and segments after `Add`, the description after `ModifyBudgetNumber`, and whatever the segment-change test checks further down. No new test is needed. The check is that the tests pass exactly as before.